The group parser stores word 0 of the buffer in a variable named `groupCount`. That word is really the last word index read as data, not a count of groups, so the loop bound reads as if it counts groups. The variable should carry a name that says what it holds, and parsing must not change.

The method reads word 0 as a little-endian value from buf[1] and buf[0] and stores it in `groupCount`. The comment above it says word 0 is the last word index read as data. The only use is the bound of the outer loop, which runs `i` from `gaugeGroupsThresholdsCombinedCount` while `i <= groupCount`. That index sits on the same scale as `i`, so "count" is misleading. A reader could take it for an exclusive bound, or compare it against `gaugeGroupsWithNamesCount`. I am renaming it to `lastWordIndex`, which matches the comment and makes the inclusive `<=` look right.

I am not touching the bound, the word-2 guard or the indexing. Changing `<=` to `<` would alter behaviour, and this pass in the related files is only about clarity. Nothing else should refer to this local, though I will still check for stale mentions of `groupCount` in this method. Tests should show identical parsing for the same buffers, including when word 2 is zero and the list stays empty.